Device status records that are uploaded successfully sometimes stay marked as not uploaded in the local SQLite store. When the monitor is connected, each upload should reliably mark its local row as sent. Otherwise the stored record and the real upload state disagree.

Right now DeviceStatusInfoEnqueue puts the CameraInfoRequest on QueueDeviceStatus first, and only then calls InsertDeviceStatusToSqlite. That only happens when Global.GlobalConfig.bIsMonitorConnect is true. The upload thread can dequeue and send the request before the insert runs. When it then tries to mark the local row as uploaded, the row may not exist yet. The insert that follows writes it with Status 1, so the record looks unsent even though it went out. This is a plain ordering race between the caller and the upload thread.

The simplest fix is to run InsertDeviceStatusToSqlite before the enqueue. That way the row always exists by the time the upload thread can see the item. I'd rather reorder than add locking or a retry inside the upload thread. The insert still runs in the disconnected case, so that behaviour stays the same.

One thing still needs a look: if the insert throws, the item now never gets queued. I need to confirm that's acceptable. A test should enqueue while connected, simulate an immediate successful upload, and check that the row ends up marked as sent.